In the Fx helpers, the FadeLines component is added to a GameObject and then its Life is set through a throwaway local (fade or f). This clutters the code for no reason. It should read as a single expression, with the same fade timing as today.

In both the lightning-bolt path and the radial-lines path, the code adds FadeLines to a GameObject, stores the result in a local, and then assigns Life from that local. The locals are used nowhere else. In the second spot the declaration and assignment are also crammed onto one line. I can chain the assignment directly onto AddComponent<FadeLines>(), because AddComponent returns the component. The lifetime is set right after creation either way, and nothing runs between those two steps, so behaviour does not change. The parenting of core and forks under outer, and the later Flash call, stay exactly as they are.

The same kind of tidy-up fits elsewhere, for example the aura particle setup that feeds .gameObject straight into _aura. Other single-use locals in Fx probably deserve a look too. A test only needs to confirm that the spawned effects still carry a FadeLines whose Life equals the life passed in, and that they fade and get destroyed as before.